The UDP client's SendCommand currently opens the socket on its own whenever the client isn't open, so commands can go out on a client that was never opened or was already closed. A send on a closed client should instead fail and be reported through Failed, like any other failed send.

Right now SendCommand calls Open() before encoding the command and sending it to SendPort at the parsed address. So a caller who closed the client, or never opened it, silently gets a fresh socket back. Whoever owns the client loses control of its lifetime. A stray command after close also brings the socket back to life, and it stays open until someone closes it again. I want an unopened client to count as an error. The try/catch already routes exceptions to Failed, so throwing an InvalidOperationException when m_Socket is null gives the right reporting without adding a new path.

I copy m_Socket into a local before the null check and use only that local for SendTo. That way a Close running between the check and the send can't turn the call into a NullReferenceException. A socket that is disposed after the check can still throw, and that is also reported through Failed. Callers that relied on the implicit open probably need to call Open() first, and that still needs a look. A test should check that SendCommand before Open, and after Close, raises Failed and sends nothing.